Several identifiers in the application logic are misspelled, and one of them is public: the controller board firmware downgrade limit getter is spelled "Fimrware". The interface and the class even carry comments telling callers to type the wrong spelling. The same goes for the "Creterion" accessor in battery control. There are also private typos like "Oject", "Obect", "Cylic" and "Apllication". These names are hard to search for and easy to get wrong. Please correct the spellings throughout, including the public names, and update every caller so everything still builds and behaves as before.

Today the firmware versions overview keeps the downgrade limit object item in a field called _controllerBoardFimrwareVersionDowngradeLimitObjectItem. A doc comment on that field warns that the misspelling runs through the field, the reset and the public getter. The getter, GetControllerBoardFimrwareVersionDowngradeLimit(byte callerId), reads a version from that item at index 0. The reset method nulls the field. The initialisation fills it from EFunctionObject.ControllerBoardFirmwareDowngradeLimit, and that enum member is already spelled correctly. So the typo lives only in our own identifiers. The interface repeats the bad name and tells callers to use it as it stands.

The cause is simply a typo that was kept because the method is public. Renaming it changes the contract, and the existing comments were written to stop anyone from doing that. I think the cost is worth paying once. Every mention of firmware elsewhere in this class is spelled correctly, and the odd one out makes searching and autocompletion unreliable.

I could add a correctly spelled method on the interface, forward it to the old one, and mark the old one obsolete. That would avoid breaking callers, but it leaves two names for one value, and the warning comments would have to stay. The callers are inside this solution, so I would rather rename directly: the field, the reset line, the initialisation line and the getter in the class, plus the interface member. I'll drop the comments that defend the old spelling, because they would become false. The class method keeps no default for callerId while the interface keeps callerId = 0. I won't touch that difference.

The same sweep covers the other typos. In the system control class, _controlParameterTnOjectItem appears in its declaration, its initialisation, the reset and the Tn switch case. BuckAdjustment has a local named currentRawValueObectItem. CanMpBase has a local named isCylic. Battery control has GetStopCreterionCompareCriterionValueItem on both its interface and its implementation. The default argument of GetHasWarningsValueItem refers to TopCon5IoConstants.ApllicationLogicTopCon5IoCallerId, so that constant's definition has to be renamed together with every use of it. I am limiting this to our identifiers. Enum members such as MasterCurrentFilterdOutputValue are probably tied to device definitions, and renaming them is a separate decision.

Other code still needs a look. I need to find every caller of the two renamed public getters and every implementer of the two interfaces, including test doubles and mocks. I also need to search for any string-based or reflection-based lookup of these member names, such as bindings or serialized names. The compiler would not catch those, so I'll search the whole solution for the old spellings, not just rebuild.

For tests, a clean build already proves the renames are consistent. Beyond that, one test should set up the overview with a repository that returns a distinct item for ControllerBoardFirmwareDowngradeLimit. It should check that GetControllerBoardFirmwareVersionDowngradeLimit reads from that item and not the FPGA or firmware one. A similar check on the Tn branch of the controller parameter switch would confirm that the renamed field is still the one that gets assigned and read.